When the class has more pupils than usable desks, generating a plan puts the leftover pupils on the first desk, even if that desk is switched off or already taken, so a pupil gets overwritten or sits at a disabled desk. A pupil without a free desk should just stay unseated. Also, toggling a desk on or off should not hide its label.

In Generate_Plan, each pupil who is not already booked goes to GetBestPosition, and the result is written into Newplace with no check. When no seat is left, GetBestPosition falls back to (0,0). The write then overwrites whoever is already at (0,0), or puts a pupil on a desk whose Classe_Table value is 0. I could rework GetBestPosition to return a "no seat" marker. The smaller fix is a guard at the call site: write only when Classe_Table at that position is non-zero and Newplace there is still -1. That keeps the (0,0) fallback working when that desk really is on and free. Otherwise the pupil stays unseated. A test should fill every on desk, add one extra pupil, and check that the occupant of (0,0) is kept and that an off (0,0) stays empty.

The click handler toggles Classe_Table between 1 and 0 and flips both the shape and the TextBlock visibility. Generate_Plan keeps the label on a switched-off desk, so flipping the label drifts out of step with it. I'll keep the shape flip, always set the label to Visible, and update the comment to match.